The capacity assign/unassign repository code spells out `Common.SQLConstants.UPDATE` and `Common.SQLConstants.TENANTS_SP` in full, while other code refers to constants directly. Tidy this to the project's shorter style, with no change in behaviour, so the code reads consistently and is easier to maintain.

In this repository, two methods build a parameter dictionary with `@TenantId`, `@CapacityId` and `@StatementType`. One sets `@CapacityId` to `capacityId` and the other to `Guid.Empty`. Both then call `_executeProcedure.ExecuteWriteProcedure` with `TENANTS_SP`. Each reaches the constants through the qualified name `Common.SQLConstants`. That qualifier is noise. The same cleanup is going on elsewhere, such as dropping `this._telemetry` and stray `@` prefixes in the controllers, so I use the short `SQLConstants` form here too.

The one risk is name resolution. I still need to check that a using directive for the `Common` namespace is in scope in this file. I also need to check that no other `SQLConstants` type, in this namespace or another imported one, would make the short name ambiguous or bind to the wrong class. If both hold, the resolved values do not change, and neither does the statement type or procedure sent to the database. A test only needs to confirm that the code still compiles and that the stored procedure receives the same arguments as before.